The territory script, and the character and knife scripts it works with, reach for sibling components through the old non-generic lookup: they ask for a component by type object and then cast the result, often twice in one statement. The lines are long, noisy and hard to scan. The job is to rewrite these lookups in the ordinary typed form Unity offers, so the scripts read cleanly and stay easy to maintain. Gameplay must not change: same debug messages, same info text and timing, same network calls with the same arguments.

Today TerritoryControl sets a status string on the parent's maincharactercontrol in several places: "Inside Territory!!!!" when a warrior enters a Territory trigger, "Outside Territory!!!!" when it leaves, and "Gaining Control!!!!" while capture is in progress. Each time it calls transform.parent.GetComponent(typeof(maincharactercontrol)) and casts the result to maincharactercontrol. InfoMessage does the same lookup three times to save, replace and then restore BleedingText.guiText.text around a three-second wait. When capture completes, the script fetches the parent's NetworkView by type, casts it twice, reads that component's networkView property, and sends the "Winning" RPC with AllBuffered and controlledBy.

Nothing here is broken. The pain is readability, because each cast wraps the whole expression in parentheses and hides the field being set. The generic GetComponent<maincharactercontrol>() returns the typed component directly and behaves the same way. It returns null when the component is missing, just as the cast of a null result does, so an absent component still fails at the member access in both forms. For the RPC, the networkView property on the parent transform resolves to the same NetworkView as the double-cast chain, which only fetched that component and then asked it for its own networkView. Calling transform.parent.networkView.RPC with the same name, mode and argument is therefore equivalent.

I could also cache the maincharactercontrol reference, either in a field or in a local inside InfoMessage. I'm not doing that in this pass. Caching changes when the lookup happens. InfoMessage currently looks the component up again after the yield, and a field would raise the question of when to fill it. A straight one-for-one swap keeps the timing and the semantics identical and makes review trivial. Caching can come later as its own change if profiling asks for it.

Edge cases stay exactly as they are. If transform.parent is null, both forms throw at the same point. The comment on InfoMessage says that a second call inside the three-second window restores the temporary text rather than the original. That behavior follows from reading oldText at call time, and I leave it untouched because the flow of reads and writes does not move. The team-tag checks, the counters, the scale reset to zero and the iTween calls are not part of this rewrite.

The same pattern appears elsewhere, so I'm updating it consistently. In the character script, the MasterServerGUI lookups that start the UpdateServerValues coroutine become GetComponent<MasterServerGUI>(). The KnifeScript and ArrowScript Sender calls also move to the generic form. The arrow's ArrowPower RPC goes through shootArrow.networkView, the same simplification as the Winning call. In KnifeScript, the LoseBlood RPC and the AddScore coroutine on the sender switch to generic lookups. While there I drop the System.Linq import, which is probably unused, and the compiler will confirm that.

Since behavior is meant to be identical, the checks should pin down observable effects rather than structure. Entering and leaving a territory as either team should set the matching DebugInfo text. A capture should send Winning with "Blue Team" or the red equivalent to all clients, buffered. InfoMessage should show the "Eliminate More ..." text and put back the previous text after three seconds. Knife hits should still send LoseBlood with 1000 and credit the sender's score when a sender exists.